The buy sign reaches the game state and the timer manager through the plain Singleton accessor. Both are scene MonoBehaviours now, so this lookup is wrong. Buying a chest should still credit the reward as unprocessed chest gold and start the 15-second collect timer.

Today CIGBuySign.Buy returns early when there is no chest. Otherwise it adds the reward to CIGGameState.UnprocessedChestGold through Singleton<GameState>.InstanceAs, disables the sign renderer, and creates a 15-second UTC clock timer through Singleton<TimerManager>.Instance that calls _chest.Collect. Then it reparents the chest and initialises it. GameState and TimerManager are scene components reached through SingletonMonobehaviour. The new managers already use SingletonMonobehaviour<GameState>.InstanceAs<CIGGameState>(), so the old Singleton lookups probably no longer resolve to the live objects.

The fix is to switch both call sites to SingletonMonobehaviour and leave everything else as it is. The surrounding logic does not change: the early return, the sign toggle, the reparenting and the Init call stay put. Other callers of Singleton<GameState> or Singleton<TimerManager> still need a look. Daily keeps its plain Singleton, as the daily rewards code shows. A test should check that buying adds exactly the reward to UnprocessedChestGold and that the chest gets a timer which fires Collect.